The monthly attendance percentage methods, Month_Percentage_Present and Month_Percentage_Absent, each declare a local variable, set it to zero, overwrite it straight away and then return it. Tidy them so each just returns its computed value, with the results unchanged.

Right now Month_Percentage_Present and Month_Percentage_Absent each declare a double Output, initialise it to 0, immediately replace it with the count times 100 divided by Total_Month, and return it. The zero is never read, so the variable only adds noise. I plan to return the expression directly in both. The arithmetic stays exactly as it is: Present_Month or Absent_Month times 100, divided by Total_Month for the same student and month. The existing comment points out that both counts are doubles, so a month with no records gives 0 divided by 0, which is NaN rather than an exception. That comment stays above the return in the present method.

I am not adding a guard for the empty month here. That would change behaviour, and callers may already check for NaN, which still needs a look. A test could pin down that 18 present out of 20 gives 90, and that a month with no records still returns NaN from both methods. I expect no call sites to need changes.